The bag test in the game's UI test suite covers a plain item going through tips, Use and a server count update. It says nothing about pet fragments, so nothing checks them the same way. A test is wanted for that. The server sends two fragments into the bag. Opening one fragment's tips should show its name and its description text from the sourceshop table, plus a Use button. Pressing Use should send the use request for that exact item, and the server's new count should show in that slot while the other fragment's slot stays unchanged.

The existing bag test sends a GS2U_InitItem, opens the tips for the item in the first cell, checks that pressing ButtonOne sends U2GS_UseItem, then broadcasts a GS2U_UpdateNormalItem and waits for the cell's Num label to read "4". That covers one ordinary item. The pet-fragment path is different because the tips read their value from the sourceshop table, and no test exercises that path, lists more than one use-able item, or confirms the use request names the right item.

I'll extend the same test instead of starting a new one, since the game is already in the bag with the info screen open. I'll broadcast a fresh init holding the existing item at index 0 plus fragments 20001 (30 of them, index 2) and 20002 (50, index 3). I'll wait for sprite 3's Num to read "50" before clicking, so the click lands on a populated cell. In case a single click only selects the cell without opening the tips, I'll click again if ItemTips isn't open yet. If the wait still fails, I'll report DescribeScreens along with the job errors to make the failure readable.

On the tips I'll pin the name "Fire Fox Fragment", the BaseAttribute text "Fifty summon a Fire Fox.", and "Use" on ButtonOne. The label wraps to the tips width, so I'll replace newlines with spaces before comparing. Otherwise a layout change would break the assertion even though the text is correct. Checking that U2GS_UseItem goes out isn't enough, because the earlier item also sends one. So I'll take a Mark on the server log before the click and assert that the log after the mark contains m_itemUID=9004.

Last, I'll broadcast an update that sets the fragment to 49 and wait for its Num label to read that. Then I'll assert sprite 2 still shows "30", which proves the update touched only its own slot. All of this lives in the test file; I don't plan any production change. If it fails, the fix is a separate matter. The cell paths under Info follow the same layout the earlier part of this test already uses.